A room-data message (cmd 41) should write the room info it carries into the stored room-enter body. Today that write is skipped under some conditions, so screens that read room state from the room-enter body can miss or misreport the latest room-data update.

Right now the CMD_ROOM_DATA case parses the line as SC_CMD_ROOM_ENTER_body and copies its roomInfo into mRoomEnterBody only when both the parsed roomInfo and mRoomEnterBody are non-null. Otherwise it stores nothing and still dispatches EVENT_ROOM_DATA. This guard makes the rule for when room data is kept hard to pin down. I want the room-data reply to be handled plainly: take the roomInfo from the line, assign it to mRoomEnterBody.roomInfo, then dispatch the event as before. I am not adding a fallback path. One consequence is that a cmd 41 line arriving before any room-enter reply now meets a null mRoomEnterBody. Other places that may receive room data that early still need a look.

The tests need to match. The shared room-enter test should send a cmd 41 line with its own fixRoomPrivate and assert that the body now holds that value. The event pair should carry that same line. The timeout test sends a bare cmd 41 only to fill the cache, so it should send the room-enter reply instead. Game7's helper should be able to send cmd 41 as well. Its test should then check that the history list shows the periode from that update, not just a row count.